The simulator reports battery state backwards. Unchecking "Battery 1 OK" tells the host "True", but the host reads that field as "battery is OK". So a low battery looks healthy and a healthy one looks low. The value sent should match what the host expects.

Right now the checkbox handler works out `low` as the inverse of `Checked` and passes it to `sendBatteryStatusChangeCommand`. That method interpolates `low` straight into the third field of the "battery_status" command. The host reads that field as "is OK", not "is low", so every report comes out inverted. The comment above the handler even records the wrong value, saying that unchecking sends "True".

I could make the handler pass `Checked` directly and rename the parameter. Instead I'll keep the method's `low` signature and send `!low` inside it. Any other callers that reason in terms of "low" then stay correct, and the host-facing meaning is fixed in one place. I also need to update both comments so the handler's example reads "False". A test should pin down that unchecking the OK box for battery 1 sends "battery_status", "1", "False", and that rechecking it sends "True". The bool still interpolates with a capital first letter.